When I print a report with "Fit to page" checked, wide content is split across several pages instead of being shrunk to fit one page width. With it unchecked, the content gets scaled down. The option does the opposite of what its label says. Checking it should fit the content to the page, and leaving it unchecked should let content run onto extra pages.

Right now, when the print options dialog is accepted, the code sets `reportObj.ReportSettings.HorizontalPaginationMode` from `printOptions.ChkFitToPage`. A checked box gives `HorizontalPaginationMode.Mosaic` and an unchecked box gives `Scale`. Mosaic breaks wide content across extra pages, and Scale shrinks it to the page width. So the mapping is backwards, and the comment above it states the same wrong mapping. The fix is to swap the two branches of the ternary so that checked gives Scale and unchecked gives Mosaic, and to correct the comment to match. I could instead invert the checkbox's meaning or its label, but the label describes the behaviour users expect, so the mapping is the right thing to change.

Page orientation and the highlighted-rows selection stay as they are. The checkbox's default state and any saved preference probably deserve a look, because the effective default behaviour flips with this change. A test should check that checked gives Scale and unchecked gives Mosaic, for both portrait and landscape.